The frontend Anadromika component no longer compiles. The shared enums it uses have had members renamed. The locked calculation state on KatastasiYpologismouMisthodosias is now spelled Kleidomenos. The "calculate deductions at payment" option on TroposYpologismouKratiseon is now YpologismosKataTinPliromi. The component still refers to the old names. It needs to use the current names again and behave exactly as before: the unlock menu item appears only for saved, locked records, locked records keep their grey badge, locking sets the locked state, and the corrective and buy-back types still preselect at-payment deduction calculation.

Today this component refers to KatastasiYpologismouMisthodosias.Kleidomeno in three places. It uses it in the IsVisible condition of the "Ξεκλείδωμα" menu item, which also requires Model to be non-null with Id above zero. It uses it in the switch that maps a state to a CSS colour, where a locked record gets "grey darken-1". It also uses it in OnKleidomaClicked, which sets the state and then calls AnadromikaStateService.UpdateAnadromiko. Separately, the handler for the anadromiko type assigns TroposYpologismouKratiseon.YpologismosKratiseonKatiTiPliromi in two cases. The first is the group of Diorthotiko types, which also sets IsVisibleTropos. The second is Exagora, which also sets ChirokinitoAnadromiko and IsExagora. Those member names no longer exist, so the build breaks.

The fix is to reference the new members: Kleidomenos and YpologismosKataTinPliromi. I could add obsolete aliases in the enums instead. But the sibling Ypologismos component and AnadromikaList are already moving to Kleidomenos, Neos, MerikosYpologismenos and the other new names. Aliases would only keep two spellings alive. I also change no conditions, colours or side effects: every comparison, the Id > 0 check and the update call stay exactly as they are.

The rest of the codebase probably has more references to the old spellings, and they still need a look. That includes any use of YpologismosKratiseonKatiTiPliromi, and any Razor markup or serialized and stored values that depend on enum names rather than integer values. If enum names are persisted or sent as strings, the rename affects data and not just the compiler, so I want to check the JSON settings. A test should confirm these things: a locked, saved model shows the unlock item and the grey badge, while an unsaved model (Id 0) does not show the item; locking sets Kleidomenos and calls the update; and the Diorthotiko and Exagora types select YpologismosKataTinPliromi.